Across the FenteLor data classes, the key-assignment and table-definition methods park values in single-use locals before assigning or returning them. This adds noise to generated-looking boilerplate repeated in many files. Tidy these spots so they read directly, and leave behaviour unchanged.

In fcmclosestage, the key-assignment branch stores the result of KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.FCStageNum) in a local `key` and then copies it into fcstagenum. The definition method builds a TableDefinition into `tblDef` and returns it after a blank line. Neither local is used again, so both are pure indirection. The same shape repeats in ammeeting, ammeetingtext, codingnote, casenote, dataacclocation, dataaccserver, the two fhir tables, externaleventlog and fcmreportingentity. Those locals are variously typed long, Int64 or var and named key, keyVal, maxKey and so on.

I assign and return the expressions directly. I keep the table name, columns, indexes, DbSpace, type and owner string exactly as they are, and I keep the explanatory comments. No cast was involved in the locals, so the assignment types stay the same. This is behaviour-neutral. The existing tests for key generation and table definitions should pass unchanged, and no new test is needed beyond a build.